The trend tag definition test repoints the machine-wide TOP registry value under HKLM at a temporary folder of its own and restores it afterwards. That needs write access to HKLM and briefly changes a setting that the other project-based tests also depend on. To keep that from clashing, it needs a collection of its own with parallel runs turned off. The test should instead use the shared cross-reference test project, whose root already is TOP. It would then stop touching the registry and clean up only what it writes.

Right now TrendTagDefinitionTests builds a throwaway root under the temp path with eng\BKProject\TRPJT beneath it and writes TRENDTAG.tsv there. It then saves the current TOP value from SOFTWARE\WELBETOR\CS3K\COMMON, sets TOP to the temp root, and runs the OdtTagPlant lookup for TREND-TAG. In the finally block it puts the old TOP back, or deletes it if there was none, and removes the whole temp tree. To stop this from racing other tests it defines its own "TrendProject" collection with DisableParallelization. That also keeps it from running alongside tests in any other collection. No other test that reads TOP can run while this one holds it redirected.

The cross-reference tests probably already have a fixture, CrossReferenceProject, that sets up a project under the installation root, with a ProjectPath and a Name constant. If I join the "CrossReference" collection and take that fixture through the constructor, the test can drop its file straight into project.ProjectPath. It can also use CrossReferenceProject.Name as the plant name, and the registry handling goes away completely. That means the System, Microsoft.Win32 and temp-directory code can be dropped. It also drops the TrendProject collection definition, which nothing else should reference, but I still need to check that. I'd rather reuse the fixture than write another registry-saving fixture, because one place owning TOP is simpler than two that could fight over it.

One edge case comes from the shared folder. The fixture's project folder is shared, so I must delete only the TRENDTAG.tsv I wrote, not the directory. I also need to check that no other test in that collection relies on TRENDTAG.tsv being absent, or writes its own copy. Since tests in one collection run one after another, there is no overlap during the write and delete. I should also confirm that the fixture's project layout matches what the trend-tag reader expects under eng\BKProject.

The test itself should still pin the same behaviour. Of the three rows, only the two naming TREND-TAG come back. The row for OTHER-TAG is left out. Each field, such as station, blocks, group, pen, item, array indices, period and type, is read correctly. The assertions in the middle of the method don't change. Only where the file lives and which plant name is used change.